In the cubism tile loop, each tile's position is copied into a second pair of variables right after it is chosen. Those copies are then used everywhere the tile is placed: in the exported layer record, in the rotation rectangle, and in both draw calls. The copies add nothing. They make the loop harder to read and suggest the tile can be moved after it is picked. I want the loop to use the tile's own position directly, with exactly the same output in preview, normal render and layer export.

Inside the tile loop, once `x` and `y` pass the negative check and `imgTile` is cloned from `imgBackground` at that rectangle, the code sets `xResult = x` and `yResult = y`. After that it uses only the copies. They go into the `LayerInfo` constructor as `(int)xResult, (int)yResult` on both export branches, into the `RectangleF` passed to `MyMath.RotateGraphics`, into the `Rectangle` for the opacity-adjusted `DrawImage`, and into the plain `gcResult.DrawImage(imgTile, xResult, yResult)` call. The copies are floats, and `x` and `y` are probably floats too, since they already feed a `RectangleF` when the tile is cloned.

The copies only matter if something writes to them between the assignment and their use. I need to check the whole body between the assignment and the draw calls, including the HSL correction setup and the part that picks `tileAngle` and `opacity`, to confirm that neither `xResult`/`yResult` nor `x`/`y` is reassigned there. If none of them changes, each use of a copy can read the original directly and the result is the same. I also considered keeping a single named position, for example a `PointF`, but the existing `x` and `y` already say what they hold. A new type would only add noise, so I will simply drop the two locals.

The edge cases come down to the conversions. Where the code casts to `int` for `LayerInfo` and for the `Rectangle` overload, I keep the same `(int)` cast on `x` and `y`, so truncation is unchanged. The rotation rectangle and the plain `DrawImage` call take floats, and since `x` and `y` are probably floats already, they stay in float space as before. If `x` turns out to be an integer type, the rotation rectangle still receives the same value, but the plain `DrawImage` call binds to its `int` overload instead of the float one. The `tileAngle` and `opacity` arguments, the `CloneWithEdge2` call before rotation, and the disposal of `imgTile` after drawing all stay as they are.

Nothing outside this method changes. The only risk is a missed use of the copies, which the compiler will catch once the declarations are gone. For testing, the best check is a regression comparison. Render a fixed image with a seeded `rand`, once with rotation and once without, and once at full and once at partial opacity. Then check that the output bitmap matches pixel for pixel, and that in export mode each layer's position, angle and opacity match what the code produced before.